When aggregation steps run in parallel, they share the request-to-hash-key map and can write to it at the same time without coordination, which risks corrupting it. Separately, a YARP forwarder failure is thrown as ArgumentNullException, which misleads callers and error handling. Both need fixing so parallel pipelines stay reliable and failures are reported truthfully.

In this transformation step, once ForwardCacheManager.SetForwardCacheWithHash reports success, the step writes _transformed.HashKey into _requestIdToHashKey under _forward.requestId. Every node built from one group shares that dictionary, and parallel nodes can reach this write concurrently. A plain Dictionary is not safe for concurrent writes. The results dictionary is being locked on the instance itself in the cache manager and in the dependency preparation, so I'll lock on _requestIdToHashKey the same way here. Using the same lock object keeps this write coordinated with the readers that lock it. Switching to ConcurrentDictionary would ripple into every signature that passes these maps around, so I'm not doing that.

The forwarder error path logs the exception and then throws ArgumentNullException, which has nothing to do with a failed upstream call. HttpRequestException fits better. I need to check that its constructor accepts the remaining arguments in the same order, and that no catch blocks or tests expect ArgumentNullException. Tests should assert the new exception type, with the message with and without a requestId. Covering parallel steps that fill the map is a reasonable addition.